Some HUD profile, quest dialogue choice and service family values that callers and settings data refer to, such as Both, ClassicEnhanced, Back, End, Smith or Tavern, have no matching enum member. That code cannot compile, and those values cannot be parsed or stored. All of these names need to be accepted.

Today ArenaHudProfileV01 has only ModernMinimal and ClassicArena. ArenaQuestDialogueChoiceV01 stops at Exit, and ArenaServiceFamilyV01 covers only the five service families. Other code, such as the HudProfile property on ArenaGameSettingsV01, probably expects more names than these enums define. Related enums elsewhere in GameStart, for control profiles, service actions and creation paths, are being widened the same way. So the need is vocabulary, not behaviour.

I'll append the new members after the existing ones, not reorder or replace them. That keeps ModernMinimal at zero, which the summary comment relies on as the default, and it keeps every existing ordinal stable for anything stored numerically. Several new names look like synonyms (Modern beside ModernMinimal, Innkeeper beside Inn). I won't collapse them here. Whether they should normalise to the existing values still needs a look at the consumers. A test should pin that the default HUD profile is still ModernMinimal, that the existing members keep their ordinals, and that each new name parses by name.